Two outpatient settlement flows carry on after an earlier step has already failed. In M5 settlement, if the insurance center refuses the registration (for example, a paused 390 insurance in 530100 reports no valid coverage), the code still goes on to upload fees and settle. In M5C cancellation, if cancelling the platform's settlement record fails, the failure message is built but then dropped, and cancellation carries on at the center. Each flow should stop at the failing step and return that step's error to the caller, so that no half-done settlement or cancellation is left behind.

In the M5 settlement branch, the "先挂号" region calls OutpatientReg(pat, patInfo) and gets joOut back. It then goes straight into the fee-upload region without checking whether registration worked. So a registration the center rejects does not stop the flow. In the M5C branch, mIS.cancleSettlement(seID, out outParam) returning non-zero overwrites outParam with an exception JSON built by JsonHelper.setExceptionJson(-1, "取消平台结算信息", …). Nothing returns it, so execution falls through to "中心取消费用上传" and the rest of the center-side cancellation. Either way the caller may get a misleading result, and the two systems can end up out of step.

The smallest fix follows the style already used in each branch. For registration, I check whether joOut carries an errorCode and, if it does, return joOut.ToString() as the reply. That passes the registration error through unchanged. It seems to be the shape the caller already expects, and I don't want to re-wrap it. For cancellation, the error string is already in outParam, so I only need to return it right after building it. I'm not adding new error types or changing the message text, because callers may depend on the existing prefixes.

I still need to check that OutpatientReg really sets errorCode only on failure and leaves it off a successful reply. Otherwise the new guard would stop good registrations too. I also need to check that the registration error message begins with "医保挂号", since the test relies on that.

The tests should pin down both early exits. For M5, I pick ZhangSan's paused 390 insurance in 530100, confirm the registration dialog, and expect errorCode -1. The message should start with "医保挂号" and contain "无有效的险种[390]参保信息". For M5C, I first run a normal M5 settlement. Then I set ValidFlag to 0 on that record in BS_MedInsuSettlement, so the platform has no valid settlement to cancel, and run the cancel with the same mdtrt_id and setl_id. I expect errorCode -1 and a message starting with "取消平台结算信息". The CT_Mdtrt row for that mdtrt_id should keep vali_flag "1", which shows the center-side steps did not run.